Metadata provider requests cannot be turned into JSON with their data source and items included. The JSON helper only serializes dashboard model objects as nested dictionaries. Anything else that knows how to produce its own JSON is stored as-is. Typed lists also have no convenient container save. Requests should serialize cleanly so they can be sent or cached.

The generic object save in this helper checks whether a value is an IDashboardModelObject and, if so, stores its ToJson() dictionary. Dates get the tagged date object, and everything else is stored unchanged. The metadata request classes now need to write DataSource, ParentItem and DataSourceItem through SaveJsonObject. Some objects that will reach this path can produce their own JSON without being dashboard model objects, and those would be stored raw. I'll widen the check to IJSONSerializable so any self-serializing object is converted. This is probably a superset of the old check, but I still need to confirm that IDashboardModelObject implements or extends IJSONSerializable. If it doesn't, model objects would silently stop serializing.

Separately, SaveContainer only takes an object. I'll add a generic List<T> overload that casts the list to object and calls the existing method, so typed lists pass through without casts at the call sites. A test should check that a request's ToJson nests the data source as a dictionary and that a List<T> saves the same way as the untyped call.